The view-model base class in EvraTo.Framework.Common.Module.ViewModelBase is full of redundant casts of the form (string) null. They appear in the string property getters that return early when no Entity is attached, and in the block that blanks the discharge status for deleted records. The casts add noise and make a simple class harder to read. Please remove this clutter so that the code reads like ordinary hand-written C#. Behaviour must not change in any way: the same values are returned, the same properties are cleared, and notifications are raised in the same places.

Today each string-typed property getter in this base class checks whether this.Entity is null and, if so, returns (string) null. Otherwise it returns the matching field from the entity, such as RecordId, Code, ItemCode, ResultData, StatusId, StatusDescription, ReopenComment, Approver, Verifier, DeleteReason, DeletedBy or StatusShortCode. Later, when DeletedRecord has a value and is true, the status logic assigns (string) null to DischargeStatus and DischargeStatusDescription, then sets DischargeStatusColor to KPI.Default. None of these casts does anything. In every one of these places the target type is already string, either from the property's declared type or from the type of the property being assigned, so a plain null converts to it implicitly.

The fix is to drop the cast and write null in each spot. I am keeping the early-return shape of the getters. I am not switching them to the null-conditional form this.Entity?.RecordId, even though that would be shorter. The comment at the top of the first getter's body describes exactly this pattern: each getter returns its type's empty value when no entity is attached, and the setters do nothing. Changing the form of every getter widens the change past pure noise removal. It would also make these getters look different from the non-string ones that return 0 or false, which I am not touching here.

I need to watch for overload resolution, since that is the one place a cast on null can matter. A return statement or a property assignment has a single fixed target type, so dropping the cast cannot pick a different overload here. No method call takes a bare null in these spots. The setters are unaffected, and the order of the DeletedRecord branch stays the same. That branch still returns early unless DeletedRecord is true, still clears both strings, and still sets the colour to KPI.Default.

I should also scan the rest of the class for similar casts, such as (int?) null or (DateTime?) null, in the parts of the file I am not editing. Other files in the same namespace probably share the pattern and can be cleaned the same way. In each case I need to confirm the target type is unambiguous before removing a cast.

No new behaviour needs testing. Any existing tests should keep passing, and if a test is worth adding, it should check two things. First, that every string getter returns null when Entity is null. Second, that a deleted record ends up with null DischargeStatus and DischargeStatusDescription and with DischargeStatusColor equal to KPI.Default. A clean build with no new warnings is the main check.